The debug menu adorner is stacked on a window each time it is attached again, so duplicate yellow debug menus pile up. Separately, when no owner window was found, the "Whole dialog time" section crashes because the menu's tooltip is null. The window should carry exactly one debug menu, and a missing owner should not throw.

Today the attach code takes the adorner layer for the target and always adds a new WindowDebugMenuAdorner. Nothing checks what is already on that layer, so a second attach on the same element leaves two adorners drawn. Before creating the new one, I will ask the layer for the target's adorners with GetAdorners and remove any that are WindowDebugMenuAdorner. I keep adorners of other types, because other code may own them. GetAdorners can return null when nothing is attached, so that case needs a guard. Another option is to keep and reuse the existing adorner. But the new one stores a fresh owner window after it is built, so replacing is simpler and picks up the current owner.

In the "Whole dialog time" branch, m_YellowMenuPanel.ToolTip.ToString() throws when the constructor found no owner and left the tooltip null. Convert.ToString returns an empty string for null, so Replace and the rest of the formatting still run. The dialog part then comes out empty instead of failing. Tests should attach twice and check that only one debug adorner remains. They should also run the timing path with no owner and check that no exception occurs.